The subject display panel misbehaves in a few ways. Turning "show answer" on or off flips the subject list into a checkable selection mode instead of showing or hiding the answers. Filtering by subject type builds a broken query fragment: the clause is glued on with no "and", and the type ids come out as " - 3" or "[1,2]" rather than a real condition on the type column. The paper practice and exam screens also need the panel to carry some context: which exam the subjects belong to, whether to keep reminding the user to save notes, and the current score. They also need a way to reset the score and the current question.

Right now the `ShowAnswer` setter stores the flag and then sets `subjectList.CheckableModel` to the same value. The comment says this is intended, but checkable mode is a selection feature, not answer display. The list already has its own `ShowAnswer`, which the paging code elsewhere sets from `_showAnswer`. So the toggle should pass the value to `subjectList.ShowAnswer` and refresh. The paper practice form depends on this: it sets the panel's `ShowAnswer` for browse-only mode and flips it from its show-answer button.

The subject-type part of the filter builder is the real bug. When `text` already holds a clause, it appends an empty string, so the next clause runs straight on. With one selected type it appends " - " plus the id, and with several it wraps the joined ids in square brackets. Neither is a valid condition. I'll prefix with " and " when `text` is non-empty, emit `SubjectTypeId = n` for one type and `SubjectTypeId in (...)` for several, and leave the loop that joins the ids unchanged. In the page setup, the list currently gets `LoadSubject(this.dalHelper)`, but all it needs is the data helper before `MoveToPage` shows the first page. Assigning `subjectList.dalCourseHelper` directly states that plainly and keeps loading in one place.

For the new context, I'll give the panel plain fields with non-browsable properties: an exam id (0 when there is no exam) and a flag for whether to keep reminding the user to save notes. The flag defaults to true and is meant to go false once the user follows the reminder link in single mode. The score gets a setter, not a property, because callers only push it in when a paper starts. A reset method zeroes the score and sets `_curSubjectIndex` back to 0. It does not touch `_pageIndex`, so whoever calls it probably still has to move to the first page. Callers in other forms now use names like `LoadSubjects`, `ZoomIn`, `ZoomOut`, `BuildExamResultTable` and `SubjectDataTable`, and the list uses `AddSubjectItem` and `ShowTime`. Those members still need a look to make sure they exist with matching signatures.

Tests should pin the filter text exactly: a single type alone gives `SubjectTypeId = n`, and several types after an earlier clause give `... and SubjectTypeId in (...)`, with no stray dash or brackets. Setting `ShowAnswer` on the panel should change the list's `ShowAnswer` and leave `CheckableModel` alone. After setting a score and moving on, the reset should leave both the score and the current index at zero.